A driver whose channel file was picked from the recorder's folder loses its channels. The dialog stores only the file name, but the scheduler looks for it in the current working directory. The channels are skipped, and at the next start a "channel file not found" error appears. Such channel files should be found in the recorder's folder, while full paths keep working.

Today the channel update loop takes the ColumnChannel cell as it is and calls File.Exists on it. A bare name like "BonDriver_SampleA.ChSet.txt" therefore resolves against Environment.CurrentDirectory, not against the recorder's folder. The cause is in the driver dialog: it cuts myExecPath off the picked path and stores the rest. I want to keep the stored value short and portable rather than expanding it to a full path. So I resolve it at read time in a small helper, ChannelFilePath. The helper combines the directory of myRecExecPath with the stored value. Path.Combine returns a rooted second argument unchanged, so full paths pass through as they are. I gate the combine on a General.IsStringValue check of myRecExecPath. I still need to confirm that this check's sense matches "the recorder path is known", because Path.GetDirectoryName on an empty path would not give a usable folder.

The same resolution is needed where the config is loaded and the "チャンネルファイルが見つかりません" message is raised, so that check goes through the helper too. The dialog should also strip the base folder only when the path actually starts with it. Otherwise Replace could mangle a path outside the base. A test should change the working directory to an unrelated folder and add a driver with a bare channel file name. It should then check that both channels appear, that they survive an export and reload, that the stored name stays bare, and that no not-found box is shown.